The shared helper that turns a group bitmask into a display string like "0;2;5" has a misspelled public name: "Stirng" where it should say "String". The misspelling spreads to every grid that shows groups and to the tests. The misspelled `Fileter` field on the hardware-info classes has the same problem. Both should be spelled correctly so the API reads properly and can be found by searching for it.

In this form, the temperature and signal rows fill their TempGroup and SigGroup cells by calling Encoders.Multizone_HW1.GetGroupsStirngFromByte on data.groups_no. The helper itself works; only its name is wrong. Because it is a public static method, renaming it alone would break every caller. So the declaration and all call sites have to change together: these two grids, the power, owner, brelok and wired-zone grids in the other form, and the test that checks "0;1". I'm choosing a plain rename over leaving a forwarding alias with the old spelling. The misspelled name has no value to keep, and an alias would keep the typo alive in the API. I'll also rename the static `Fileter` string on the HWInfo classes to `Filter`, and drop an unused System.Windows.Forms import in one encoder file.

There is no change in behaviour. The same bitmask gives the same string, and the voice-message and other cell assignments around these calls stay as they are. The risk is a call site I miss, or code that reads `Fileter`. The compiler will catch both, but I still need to search the whole project, including designer files, for the old spellings. The existing test that expects "0;1" for the zone's groups_no, now calling the correct name, is enough to pin this down.